Two things go wrong in the content browser. Closing the object-factory context menu strips every routed-command binding from the asset view, not just the factory ones it added, so other bindings on the view disappear too. Separately, clearing an asset query throws away the results that were just gathered, so the next quick update has no last-query data to compare against and starts from empty. Closing the factory menu should remove only its own bindings, and a cleared query should keep its gathered results as the last query's.

Today OnObjectFactoryContextMenuClosed walks the asset view's CommandBindings backwards and removes any binding whose command is a RoutedCommand. RoutedUICommand derives from RoutedCommand, so the factory bindings go, but so does every other routed binding on the view. PopulateAssetContextMenu relies on this by calling the close handler to clear the previous asset menu's bindings. I'll narrow the close handler to bindings whose command's OwnerType is ObjectFactoryCommands. That breaks PopulateAssetContextMenu's reliance on the broad sweep, so it needs its own backward loop that removes only bindings owned by MContentBrowserControl. Filtering on OwnerType is better than tracking each added binding by hand, because the commands already say which menu they belong to. I still need to check that every factory command really is created with ObjectFactoryCommands as its owner, and every asset-menu command with MContentBrowserControl.

In AssetQuery_ClearQuery, CachedQueryData is reset. For LastQueryAssetFullNameFNamesFromGAD and LastQueryLoadedAssetFullNames, a fresh empty container is built in place only when the last-query pointer is not valid. Nothing carries the gathered CachedQuery results over. I'll move them across with Release into Reset, before the existing allocation checks. If a gathered result exists, it replaces any older last-query data. If none exists, the existing fallback still ensures the last-query container is valid. Moving ownership avoids copying the name arrays and leaves the cached side empty. CachedQueryObjects is still reset to null as before.

The test should gather a query that hits both loaded objects and database entries, clear it, and assert that the last-query names are the loaded names followed by the database names. For the menus, a test should probably show that closing the factory menu leaves the asset-menu bindings alone.